The bus scan handling no longer fits the updated configuration services it is built against, so the receive bundles for the bus-mapping reply and the allocated/connected reply must be generated with the attribute each reply really carries. Without this, bus scan results cannot be read back from the panel.

Today both receive paths call Bundle.Generate with a CommandTraits value: BusScan for the mapping reply, which loops over four buses (i from 0 to 3, named bus 1 to 4), and BusScanTest for the reply that fills an AllocationAccessory from a digit-free stem of the bus-1 name. That coupling to CommandTraits probably no longer matches what the services expect. Other call sites are being brought in line with the same library changes: SerialCode now takes a tagSerialLogic argument, and BusAccessoriesDiagnosticArgs takes an id rather than a PanelRevisionID. So these two calls need new bundle attributes too.

Elsewhere the screen writes a bare attribute number, as in bundle.Header.Attribute = 8. I prefer a named class-level constant for each reply instead, so the mapping and the allocation-or-connected cases read clearly at the call. The constants still need defining, probably in another part of this class, with values checked against what the panel sends. A test should check that each reply builds a bundle with its own attribute, that all four buses' mappings parse, and that the allocated/connected reply still fills the accessory.